The test fixtures build mailbox databases for every Exchange version, but they never produce a transaction log. That leaves the log readers, which recover mails from the message and attachment records kept in the logs, without anything to run against. Every generated test database should come with a log file beside it that holds its message and attachment records again, laid out the way the log readers expect to find them.

The test writer already serialises each table's records into the database pages through TableRecord, and MailboxDatabase writes only the .edb file. The log readers scan a log file for entries that identify a table by its marker and then take the key and data from that entry. So I want a writer method that, given a predicate over tables, emits those entries for every record. Each entry starts with a page number (I reuse the root page), then a running 64-bit entry key and 20 bytes of filler. After that comes the table's marker, which is its root page and object id. Then the key length as two shorts (length, then zero), the data size as a short, and finally the record bytes from TableRecord with its leading two bytes skipped, so the key and the data part follow directly. The data size is the record length minus those two bytes and minus the key length. The file begins with 64 bytes of filler so that no entry sits at offset zero.

Reusing TableRecord keeps the log bytes identical to the database encoding, which is better than building a separate record format. The callers have to change too. For 2013 stores the log should hold the tables named "Message_…", and for the older layouts "Msg" and "1-23". Following the reader's file naming, the log is written as E00000001.log next to the database. Tests should check that mails recovered from the log match those in the database, including attachments.